The code that opens the user guide repeats a long reflection chain over assembly metadata to read the website URL, and the smoke-test path does the same. Reading a metadata value should be one short, shared call, so the lookup stays consistent and the missing-or-duplicate-key failure is still enforced.

When the user opens the guide, the handler scans the assembly's AssemblyMetadataAttribute entries, casts them, takes the single one keyed "QuickShareWebsiteUrl", and passes its value to UserGuideLink.Create together with the current culture and "windows". The smoke-output code in the other part of the partial class does the identical lookup, and its comment relies on Single throwing when the key is missing or repeated. With two copies, a fix to one could easily leave the other behind. I plan to route both through a single AssemblyMetadata(key) helper on MainWindow that keeps the Single semantics, so the throwing behaviour the comment describes stays in place.

The release dictionary still needs every key, so that code keeps its own enumeration. It switches to the generic GetCustomAttributes<AssemblyMetadataAttribute>() overload, which is why System.Reflection is imported there. The helper's definition still needs to be written and checked. A test should confirm that the guide link and guide-links.txt match the earlier output, and that a missing or duplicated key still throws.